The walk-path field in CharacterBehavior_v1 is named walkPath2, even though there is only one walk path. The "2" suggests a second or alternate path exists, which misleads anyone reading the path-following and resume logic. The special-idle block also stores the constant 0 in a throwaway local before passing it to the animator, which adds noise for no reason. I want the field to carry a plain, accurate name and the idle code simplified. Behaviour must stay exactly the same. This is a readability cleanup so the movement code is easier to maintain.

CharacterBehavior_v1 keeps the current path in a private GameObject array named walkPath2, with walkPathPointer as its index. FollowWalkPath assigns it from its path argument and sets walkPathPointer from startPoint. The movement update reads it in several places. It checks the distance from referenceWalkObject to the current waypoint against walkPathSwitchDistance and holdingDistance. It checks for a WorkPoint component and then sets externWaypoint and slide. It advances or resets the pointer and updates navMeshAgent.destination. Two resume spots pass walkPath2 back into FollowWalkPath with lastTask and lastStyle. One resumes after a distraction, and the other resumes when lastTask is Cycle or Path.

It is unclear why the field has the "2" suffix. In the lines I am changing there is no first walkPath field or second path, so the suffix tells the reader nothing and suggests a parallel structure that isn't there. Renaming it to walkPath matches the FollowWalkPath call sites and the parameter's role. I considered leaving the name and adding a comment, but a comment does not help at the many read sites in the cycle/path branch. Renaming the field is the direct fix.

Because the field is private, the rename should stay within this class. Before I settle on the name, I still need to check the rest of the class for an existing member or local called walkPath. A clash would either fail to compile or, worse, shadow the field inside some method. If a local shadowed it, a read like walkPath[walkPathPointer] in that method would silently use the wrong array. Every occurrence has to change together: the declaration, the assignment in FollowWalkPath, the two resume calls, and each index and Length use in the cycle/path branch. Missing one would break the build. Reflection or serialized names are not a concern because the field is private and not marked serialized here, though a quick search for the string in the project is cheap.

In the special-idle block, the code declares int i = 0 and immediately passes i to animator.SetInteger("SpecialIdle", ...). Passing the literal 0 has the same effect and removes a variable that hints at an index or loop that doesn't exist. The surrounding logic stays as it is: the timer compare against timeToSpecialIdle, the Idle state check, and resetting specialIdleTimer to 0.

The index handling keeps its current edge cases and I am not touching them. That covers the bound walkPathPointer < walkPath.Length - 1, the wrap to 0 for Cycle when the last point is not a WorkPoint, and the Path case holding at the final point. The rename does not alter any comparison or bound. Null or empty arrays behave as they do now.

Testing is mostly about proving nothing changed. The project should compile with no remaining references to walkPath2. In play mode, a character on a Cycle path should still loop back to the first point, and one on a Path should stop and slide at the end. WorkPoint stops should still hand off externWaypoint. Resuming after a distraction should continue from the stored walkPathPointer. When the idle timer exceeds timeToSpecialIdle, SpecialIdle should still be set to 0 and the timer reset.